The NPC dialogue scripts, including bonneChateauHorn, are full of redundant upcasts such as ((UnityEngine.Object) this).name, ((UnityEngine.Component) col.transform.root).tag and ((UnityEngine.Behaviour) this).enabled. These members are already reachable directly on the objects involved, so the casts only add noise. That makes the dialogue, trigger and class-disable code hard to read and easy to get wrong when edited. I want these expressions written in the plain, direct form across the affected scripts. Behaviour must stay exactly the same: the same warnings are logged, the same player components are picked up on trigger, and the same disabling happens per player class.

In bonneChateauHorn the two warning logs build their message from ((UnityEngine.Object) this).name. OnTriggerEnter compares ((UnityEngine.Component) col.transform.root).tag to "Player". It then reads playerName, Switches, Inventory and StatsPlayer through the same cast root. The class-based disable method sets ((UnityEngine.Behaviour) this).enabled = false when classeJoueur is 0, 1 or 2 and the matching disableIf flag is set. Every one of these casts is an upcast. The class derives from MonoBehaviour, and Transform is a Component. So name, tag, GetComponent and enabled already resolve to the very same members without the casts. None of them is hidden or overloaded, so dropping the cast changes nothing at compile time or run time.

I want to remove only the casts. The downcasts on the GetComponent results stay, because GetComponent(string) returns a Component and the fields are typed Switches, Inventory and StatsPlayer. The RuntimeServices.Coerce and UnityRuntimeServices.GetProperty wrapping around playerName also stays. It could be turned into a typed read from StatsPlayer, and the same component is already fetched three lines later. But that changes how a missing component or a non-string value behaves, so it belongs to a separate change. The message strings also stay verbatim, including the ".js |" prefix, because people may search logs for them.

Some edge behaviour must stay as it is. The warnings still fire every frame while the faulty block is displayed, as the existing comment says. A player without StatsPlayer on its root still produces whatever GetProperty does with null. The trigger still tests the root's tag, so child colliders of the player count. The same cleanup probably needs to happen in the sibling NPC scripts, such as CharetteSyl, mageBiblioAcademie and alchimisteWLB, and likely others. In those scripts the casts wrap col as well as col.transform.root, and sometimes a PNJDialogue field, as in scriptPNJDial.enabled. Each of these needs checking to confirm it is a pure upcast before I remove it.

There is little to test beyond confirming the project compiles and nothing else changes. A play-mode check should cover four things. Entering the trigger with a player whose collider sits on a child still fills in Switches, Inventaire, scriptStatsPlayer, playerName and language. The component is disabled for each class when the matching flag is set, and stays enabled when it is not. An unassigned choice or a missing block still logs the same warning text, prefixed with the object's name.